The free-stirrup properties panel still refers to old enum names for shear layout types, cross-section types and member types. The rest of the UI now uses the model's current e-prefixed names (for example eCircle, eGeneral and eUnrecognized), so this panel no longer fits the shared model. The panel should behave as it did before against the current enums. Delete should appear only for layouts made of free stirrups alone. Piles should take the column material entry. On a circular section, the stirrup outline should follow the same segment count as the section's own circle, so the two outlines match.

Three places in this view model still use the old enum names. The delete-visibility check compares the active layout's ShearData4Layout.LayoutType against eOBVOLOR_ShearDataLayoutType.FreeStirrupOnly. The outline builder tests the section for XEP_eCrossSectionType.Circle. The material lookup defaults to XEP_eMemberType.OBVOLOR_Column and makes an exception for OBVOLOR_Pile. The neighbouring stirrups view model and the new cross-section view models already use eCircle, eGeneral, eRectangle and eUnrecognized, so this file is out of step with them. For the layout type, the value that now means "free stirrups only" is probably eFreeLayout on XEP_eLayoutType in ZalraVanProperties.Model.Infrastructure. For piles, the current member type appears to be eRectanglePiles. I still need to check whether any other pile member type, such as a round one, should also fall back to column material, because the existing comment says all piles do.

I would rather map each old name onto its current equivalent than add aliases or conversion helpers. The model's names are now what the rest of the UI uses, and keeping two vocabularies would only hide drift. The circle case needs one real change. CreateCircle is currently called with only a centre and a radius, so the polygon's segment count ignores the shape. I will pass circle.PartsCount so the stirrup outline is split the same way as the section circle. The radius stays Diameter / 2 minus the offset, which gives 0.18 m for a 0.40 m diameter.

The lookup still takes the first shape and casts it to IXEP_ShapeCircle, so a circular section whose first item is not a circle would produce a null. That behaviour does not change here. Tests should check three things. Delete is visible only when the layout type is eFreeLayout. For a circular section, the polygon's vertex count follows PartsCount and its radius is Diameter / 2 minus the offset. A pile layout resolves to the column material entry, while other member types use their own.